The UI tests that drive Mono message boxes all carry the same inline closure. It finds the visible form whose caption starts with a given prefix, reads its caption and text, closes the form on its own thread, and reports whether it found one. Each test copies this closure with small variations and keeps its own captured variables. That makes the tests long and easy to let drift apart. I want one shared, reusable way to answer a message box and record what it showed. The snippet-dialog and connect tests should then read briefly and check the same facts they check today.

Today each test builds a Func(Of Boolean) by hand and passes it to Drive. The lambda searches Application.OpenForms for the last visible form whose Text starts with "Exec Inline", or uses Shown("Exception!"). It returns False when nothing is up yet. Otherwise it stores MessageText(box), plus box.Text in the copies that search for "Exec Inline", closes the box through OnItsThread, and returns True. AMessageShowsWithTheCaptionAndItsSuffix keeps two lists, captions and texts, and uses the same lambda for both steps. The dialog test and the connect tests keep single string variables instead. Every copy repeats the find, record, close and report sequence.

I plan a helper in the Windows module that takes a caption prefix and a List(Of String) and returns the step. It appends the caption and then the text to that one list, so the output interleaves in a predictable way: caption, text, caption, text. I pick a single shared list over separate caption and text outputs. Separate outputs would need ByRef capture or two list arguments, and one list lets the two-message test assert a single four-element sequence. Callers that only care about the text read seen(1). The helper matches on StartsWith plus Visible. That is a little looser than Shown("Exception!"), so I should check that no other visible form's caption begins with "Exception!" while those tests run. The "Errors" dialog step stays hand-written, because it reads controls rather than a message box.

The tests still have to pin down the same things. In the two-message test the sequence must be "Exec Inline  -- Build", "it went wrong", "Exec Inline ", "plain", which proves the suffix is added and then left off. For the exception box, the text at index 1 must still start with "System.InvalidOperationException: boom". In the broken-document test the caption must be the Big Trouble in Little China one, and the text must start with the failure report. Drive's step counts of 2 and 1 stay as they are.